The test helper that sets up a reference profile in a temporary document library has no way to place a second, slightly altered profile in the same folder. The new gap analysis window tests need two profiles that differ in specific fields, such as a longer PID-3 or a required, repeated PID-5. That lets them check which differences the window reports.

Today the fixture exposes only its Document, the reference profile it puts into the library, and a Dispose that restores the settings' reference profile and library. A gap analysis test compares two profiles. So it needs a second document next to the first, built from the same base but with a chosen change. Building that by hand in each test would repeat the library plumbing. The fixture already has CreateProfile and access to DocumentLibraryUtil, so the natural fit is a method that takes a name and an action on a SpecificationDefinition. It creates a fresh profile, applies the action, and adds the result as a package in Document.Parent under library.GetNextId().

I wrap the profile in a SpecificationPackage and read it back through its stream. That way the stored document probably goes through the same serialization a real package would. Because the copy comes from a fresh CreateProfile, changing it leaves the fixture's own Document alone. I still need to confirm that the final argument to AddDocumentPackageToFolder means what I expect. The gap analysis tests should pin down that only the altered fields show up as differences.